Several multiplayer effects are out of sync between players. When a player fires their special skill, the skill runs locally and then again on the same client through the network call. The call is also sent even when the player's controls are disabled. The heavy and flexible power-ups are only broadcast to the other clients, so the player who triggers them may never see the effect applied on their own client. Separately, won online games go unreported to analytics whenever there is no progress object. Each effect should apply exactly once on every client, and every online win should be reported.

In the special-skill path, when `player.ControlEnabled` is true the controller calls `SendMessage("FireSpecialSkill")` on the local player object. It then sends `RPCFireSpecialSkill` with `PhotonTargets.All` no matter whether control is enabled. `All` includes the sender, so the local client fires the skill twice, and a player without control still broadcasts a fire. I will move the network call inside the control check and target `Others`. The local `SendMessage` covers this client and the remote clients get the call. I prefer this to dropping the local call and relying on `All`, because it keeps the local response immediate and does not wait on the network round trip.

The heavy and flexible power-ups have the opposite problem. `RPCSetHeavy` and `RPCSetFlexible` go to `Others`, both in the loop over other players' tagged objects and in the single-player branch. The RPC handlers are probably the only place the state is applied, so the sending client never applies it to the targets. Switching these calls to `All` makes the sender run the handler too. I still need to check that nothing else in these methods already applies the state locally, or it would now happen twice. The local power-up sound is played separately under `IsPlayerOfClient`, and I leave that untouched.

In the end-of-game report, the `report.won && progress != null` guard stops `ReportWonOnlineGame` from firing whenever `progress` is null. The call does not use `progress` in its arguments, so I will drop that condition and report every win.

Tests should check three things. A special skill fires exactly once on the local client and once remotely. No broadcast happens when control is disabled. Heavy and flexible apply on the sending client as well as on remote clients. A won game with null progress still reaches the reporting call.